The boolean parameter of CalculateCoordenadasRelativas, which picks which of the two quadratic roots places a bubble, has an unclear name, chachiFlag. It says nothing about what the flag does, so callers and readers must dig into the body. Give it a name that says which root it selects, with no change in behaviour.

CalculateCoordenadasRelativas places valor so that it sits a MARGIN gap away from both valorRef1 and valorRef2. It works out the two distances, builds a quadratic in x from the line through the circle intersections, and takes the square root of the discriminant. When the flag is true it sets valor.X to (-b - discriminante) / (2 * a). Given the usual positive a, that is the smaller root. The present name, chachiFlag, hides this, and the summary comment has to repeat the name to explain it. I'll rename the parameter to usarRaizMenor, which fits the Spanish naming in the method, and update the condition and the summary text with it.

Behaviour stays the same: the branch logic is untouched, and the NaN path when the circles do not meet is unaffected. The name is strictly accurate only when a is positive; if a can be negative the "smaller" label is inverted. That is worth a check, though it doesn't block the rename. The call sites pass the flag positionally, so they probably need no edit, but I'll confirm that none use a named argument. No new test is needed beyond the existing placement results staying unchanged.